When a scanned UDI contains the GS group separator (0x1D) in front of the application identifiers 01, 11, 17 or 10, the separator is not stripped. The normalized code keeps it, and the raw-versus-normalized comparison that marks spCode "F" never sees a difference. The separator should be removed.

The code takes `UDI原` from the first `UDI` row's "value" and tries to strip a GS separator before each of the identifiers 01, 11, 17 and 10. The literals are written as "\x1d01" and so on. In C#, `\x` reads one to four hex digits greedily, so "\x1d01" is the single character U+1D01, not GS followed by "01". The same holds for U+1D11, U+1D17 and U+1D10. A real GS-delimited barcode therefore never matches, `tempCode1` keeps the control character, and the comparison described in the comment doesn't change spCode to "F".

I'll write the separator as `\u001d`, which always takes exactly four digits, so the digits that follow are plain text. I could split it into "\x1d" + "01", but that reads worse and is easy to break again. I should also search the other files for the same `\x` pattern, since they probably repeat it. A test should feed a code with GS before "17" and "10" and check that the separator is gone and the difference is detected. It should also check that a code with no GS passes through unchanged.